Charts built on a server whose regional settings use a comma as the decimal separator come out broken whenever an explicit axis range is set. The minimum and maximum values are written in the local number format, so a value like 2,5 produces invalid JSON. Chart labels and titles that contain line breaks, tabs or other control characters also break the generated JSON. The chart definition should always be valid JSON, whatever the server culture and whatever text users put in labels.

When autoRangeX or autoRangeY is false, the chart JSON builder appends "minValue" and "maxValue" by concatenating MinValueX/MaxValueX and MinValueY/MaxValueY straight into the string. That uses the current culture's formatting, so under a locale such as Italian or German a fractional bound comes out with a comma, and the JSON parser either fails or reads a different number. I'm formatting all four values with CultureInfo.InvariantCulture so the decimal point is always a dot, no matter where the server runs.

The string-escaping helper that builds reply already doubles backslashes and escapes double quotes, in that order, so the escapes it adds are not doubled again. Raw control characters below a space pass through unchanged, and JSON does not allow them inside strings. After the quote step I run the text through a small EscapeControlChars helper that writes each char below ' ' as \u plus four lowercase hex digits and leaves every other char alone. Running it last is fine: no later step runs that could double the backslash in the \u sequences. It returns null unchanged for a null input. A similar helper in another file that also escapes single quotes as &#39; gets the same control-character handling through a regex, which keeps both paths consistent.

Tests should check that a range of 2.5 is written as 2.5 under a comma-decimal culture, and that a label containing a newline, a tab and a quote produces a valid JSON string where the newline is \u000a.